Clicking an entry in the HQ program categories "opened programs" list should open the target overlay, either the program category view or the mission configuration view, in the same base-screen mode as the missing-requirements links. The orchestrator's overlay methods now take that mode as an explicit integer, so these calls must state it.

Today the entry's click handler calls AddHQPgmCtgsOverlayToBaseScreen and AddHQMsnCnfgsOrRDMsnCmpsOverlayToBaseScreen with no base-screen argument, so it probably falls back to a default. The orchestrator is moving away from the BaseScreenTypeT enum toward a plain integer. HQMissingReqsEntryMsnCnfgImage now passes 2 where it used to pass BaseScreenTypeT.Inter. GetTopSceneBaseScreen also takes an index now.

I'll pass 2 explicitly in both branches, for ProgramCategories and for Program. That makes this list behave like the missing-requirements links, which are commented as using the Inter type, and keeps the call from depending on a default that may change or disappear. The Program branch still starts at mission configuration index 0 and passes GamePlayerScriptRef.Player, as before. Other callers of these orchestrator methods probably need the same review. A test should confirm that clicking either entry type opens its overlay on the expected base screen and that navigating back returns to the categories list.